The bird's tail vertex animation is off in two ways. A pose sampled partway through a clip lands on the wrong frame, so the tail can jump to a bent shape when it should start straight. And a clip that a completion handler starts in response to another clip ending gets dropped from the queue. Sampling should match the clip's timing, and clips queued from handlers should survive.

The sampling code caps the time at _GetLength, then divides by m_InverseFps alone to get a frame index into m_VertexCoords. The length, though, counts each sample as lasting m_SampleRate frames. Any clip whose m_SampleRate is not 1 therefore runs through its samples too fast and piles up on the last index. That gives the wrong middle-vertex offset when the tail starts a move. The fix is to divide by m_InverseFps * m_SampleRate, which is the same unit the length uses. The existing clamp of floor to m_VertexCoords.Count - 1 still handles time equal to length.

In the update loop, a finished clip is removed with RemoveAt(0). That loop probably raises m_AnyAnimationCompleted first. If a handler calls Play, the queue can change before the removal, so index 0 may no longer be the finished clip, or the new clip may be what gets removed. Removing pd by reference gets rid of exactly the clip that finished.

Tests should check two things. First, the tail's vertices[1].y stays at 0 straight after eating and then turning. Second, a clip played from a completion handler leaves the tail Playing.